Entering a reading in the manual reading dialog hangs under Mono. When the user finishes editing a meter cell, the grid's validation runs again and again and never ends. Because of this, the dialog test cannot end an edit the normal way. Instead it cancels the edit and calls the end-edit handler by reflection. That leaves untested both the real edit path and the way Save behaves when no reader is entered. Finishing a cell edit should work under Mono, and the tests should drive the dialog through its real controls.

The grid's validation handler in the reading dialog calls dgv.EndEdit() so that ValidCurrent sees the newly typed value on the bound ReadingReportItem. Under Mono, EndEdit raises CellValidating again from inside that same handler, so the handler calls itself with no end. The test currently avoids this. It types "150", calls CancelEdit, and then invokes dgv_CellEndEdit by reflection as the grid itself would. That workaround hides the bug instead of covering it.

In the handler I will commit the value without going back through the grid's edit machinery. I parse the cell's EditedFormattedValue with ParseFormattedValue, using the cell's InheritedStyle, and assign the result to CurrentCell.Value. The typed text then reaches the bound item before ValidCurrent reads it, and nothing raises validation again. I am not using a reentrancy flag around EndEdit, because it would still let the grid start a nested validation that only gets ignored. Assigning the value directly is simpler, and it works the same on Mono and on .NET. One edge case needs care: text that does not parse. I should check that ParseFormattedValue failing there is handled, or at least turns into a validation failure rather than an uncaught exception.

With the handler fixed, the test can call meters.EndEdit() normally. It then clicks btnSave through PerformClick while txtReadBy is still empty. The save should be refused, and the installation field should still read IN-0001. After that the test fills in the reader and continues. The assertion grows to first, refused, next, expecting IN-0001, IN-0001, IN-0002. This checks two things: ending the edit returns on Mono, and a save without a reader does not move on to the next installation. For the same reason, the print test should click btnStartPrint through PerformClick instead of invoking btnStartPrint_Click by reflection. That probably covers any wiring the real button adds.